When a PELVOVAN PLOT export runs over a list of drawings and some of them cannot be processed, for example because a file has gone missing, the messages never say which drawings failed or why. The "found no attribute blocks" warning and the "exported N rows" prompt should both name the drawings that failed and give the reason. That way the user knows which files need attention instead of guessing.

Right now the export path gathers errors in job.Errors, but neither message uses them. If job.Rows is empty, Ui.Warn only says that no title-block attributes were found and asks the user to check the space and block name. That is misleading when the real cause is that a drawing in the kept list could not be opened. On success, Ui.Ask reports the row count and file name and says nothing about drawings that were skipped. The import summary already lists errors, capped at ten, so export should do the same and look the same. I'll build one string after list.Refresh2(), with each error on its own line starting with " · ", and append it to both messages. An empty error list gives an empty string, so the messages don't change when nothing failed. Capping at ten keeps a long failure list from pushing the dialog off screen. The save-failure warning stays as it is, because that error concerns the workbook, not a drawing.

The test should run with a form name that matches nothing and a kept list holding a real sample plus a missing gone.dwg, then press Go. It should assert that the single message contains "\n · gone.dwg : ". This pins down the prefix format, and it also assumes each error string starts with the drawing's file name followed by " : ". That is probably how job.Errors is filled already, but I should check.